The path to a snack in the grill's first slot, "Grill/SnackMaker1/Slot1/Snack(Clone)", is spelled out in two places: the harness's serve helper and the snack tests. If the scene layout changes, one copy can be missed and tests break confusingly. There should be one shared definition.

Right now the serve helper in Harness picks its drag target with an inline literal. It uses "Grill/SnackMaker1/Slot1/Snack(Clone)" when the order's first item starts with "snack", and otherwise the serving cup path. SnackTests keeps its own private const Snack with the same string. The two copies only agree by coincidence. I'll put a public const on Harness next to the other path helpers, with a short doc comment. The serve helper uses it in the ternary, and SnackTests' Snack becomes an alias of Harness.Snack. A const can't be reached from other classes if it's private, so it can't be private. Defining it on the test class instead would make the harness depend on a test.

I'm also touching one SnackTests line while I'm in there. It waits 1 and then 150 in a row, and I'm merging those into a single wait 151. That should keep the same total wait, but it's worth checking that the script runner handles one long wait the same way as two short ones. The existing assertions should still hold: the snack survives the trash drag, coins read 5, and goods served and wasted both read 1.